The category database lets callers add, update and delete categories, but it cannot say which groups belong to a category. The server's reporting needs the groups put in a category, looked up by category name, so that reports can include category information.

Right now CategoryDatabase handles categories themselves. Its delete path wraps the work in a Profiler.Task and runs it through Platform.Current.OnDatabaseContextAsync against the data connection adapter. Nothing in the class reads the CategoryGroup table. The new server-side reporting probably needs to map a category to its member groups, and ICategoryDatabase has no method for that. So I add GetCategoryGroupsAsync to the interface, documented as the groups put in the category of that name, and implement it here.

I keep it consistent with the existing methods. It gets its own profiler task and a plain LINQ filter on CategoryName, materialised with ToArrayAsync. Because it only reads, it does not pass forceNonReadOnlyContext. The filter is exact equality, so case sensitivity depends on the database collation. An unknown name should give an empty array, not an error. A test should pin down that only the groups with the matching name come back and that the unknown-name case returns an empty array. Whatever else implements ICategoryDatabase still needs a look, because it must add the new method.